When an error happens on the window thread after the main window is open, for example when opening a document fails, the user can get the application-level error handling as well as the main window's own error dialog. Under Mono that handler can end the program. Choosing "try to continue" should keep the main window open, with only its own dialog shown.

The application-level unhandled exception handler writes the message to the event log and then goes on to its own handling, which includes the user.config check and probably the application's own error dialog and shutdown. The main window also hooks thread exceptions in its constructor (frmMain.OnThreadException) and shows dlgError itself. On .NET Framework that hook replaces the application-level one. Under Mono both run, so the user can see a second, "Application-level" report and the program can exit even after choosing to continue. I want the application handler to step aside once My.Application.MainForm exists: set e.ExitApplication to False and return right after the event-log entry, so logging still happens. I won't remove the frmMain hook, because the main window's dialog is the one that acts on the user's choice. Before the main form is made, the old path stays as it is.

The test creates the main form through OnCreateMainForm and raises Application.OnThreadException with a Win32Exception, like a failed Process.Start. A timer answers every open dlgError by unchecking sending data and clicking continue. The test then asserts that at least one dialog was shown, that none of the messages start with "Application-level", and that the main window is not disposed.